The window tests cover connecting and disconnecting, but nothing checks what the UI does when the link opens and the device never answers. In that case the main form should report that synchronisation with the device failed. After that, probing a vibrating-wire sensor from the sensor selection panel should show "ERRO" in its value field rather than hanging or showing a stale reading. A regression test should lock this behaviour in, so that a dead or mute device keeps producing a clear failure the user can see.

The existing tests build a Session, optionally connected, and assert on the status text and on which controls are enabled. For example, after a disconnect they check for "Desconectado." and that read, write and the tab control are disabled. No test drives the form through a link whose device stays silent, so the sync-failure path and the probe error path are untested. I want a scenario where OnInterfaceConnected receives a working interface that simply never replies.

The cleanest way to get there is a stub of the ComInterface abstraction in the test file. Its Send methods do nothing, its reads return empty results, Available returns 0 and Reconnect returns false. NeedPeriodicSync returns true so the form probably attempts the sync it normally would. ReadUntil sleeps for the requested timeout before returning an empty array, which mimics a real timeout instead of failing at once and makes the code take its genuine timeout branch. I invoke OnInterfaceConnected through Ui.Call instead of driving the connect button, because that avoids needing a serial port or a dialog. I start the Session with connect: false so nothing else opens a link first.

The test then waits for the status "Falha na sincronização com o dispositivo.". It switches the sensor selector to SensorType.VibratingWire, clicks btn_probe inside vwcfg1, and pumps messages until the private value_tb field reads "ERRO". Pumping instead of asserting right away matters because the probe presumably runs off the UI thread and has to wait out the stub's timeout. Whether WaitStatus and PumpUntil have timeouts long enough for the sleeping ReadUntil still needs a look, or this test could fail only on slow machines. I also need the System.Threading and EvteRel.Comm.Phy usings for Thread.Sleep and ComInterface.